The debug cheat buttons for gold and cash add to the asset array by bare numeric index (0 and 1). That hides which currency each one touches, and it can quietly break if the currency order changes. They should refer to the currencies by name, with the same behaviour as today.

Right now the "++Gold" handler adds 10000 to PDataBase.asset[0].Value and then calls UpdateHUD if a UI_Ingame exists. The "++Cash" handler adds 10000 to asset[1] and does no HUD refresh. The only clue to what those indices mean is a comment. PDataBase builds the array with gold first and cash second, and that order is now stated through AssetInfo.Type. I'll index with (int)AssetInfo.Type.gold and (int)AssetInfo.Type.cash so the debug code follows that definition instead of a magic number. I'm keeping the array-index form rather than a lookup by type, because the other callers (UIManager, UI_Ingame, UI_Intro) use the same cast pattern, and the behaviour has to stay identical.

The missing HUD refresh after the cash cheat is left as it is, since this is only a rename of the indices. A test should confirm that gold still lands in slot 0 and cash in slot 1, which means the enum values must match the array order set up in PDataBase's initializer.